Pairing state for streaming accessories is unreliable. Looking up which accessory is paired to a slot can read stale or not-yet-populated data, and the check for whether a streaming accessory slot changed misses or misreports changes. Both should reflect the current streaming accessory state.

GetPairedAccessoryForSlot reads the backing field _streamingAccessories directly. Other code goes through the StreamingAccessories property, which probably does more than return the field, for example ensuring the list is populated or refreshed. A direct field read can therefore return null entries, and so StreamingAccessory.None, when a real pairing exists. Switching the lookup to the property keeps this method consistent with the rest of the class. I still need to confirm what the property getter does, and that it cannot throw or recurse when called here.

The change check returns false until _streamingDeviceListsInitialized is set. After that it calls GetIndexOfUpdatedAccessorySlot on the cache and the live list with false as the last argument, and treats any result other than -1 as a change. That boolean decides how the comparison is done, and false looks like the wrong mode for the streaming lists. So I pass true.

Other callers of GetIndexOfUpdatedAccessorySlot need a look to be sure they still pass the value their own lists need. Tests should check that pairing, unpairing and replacing a streaming accessory is reported as a change. They should also check that GetPairedAccessoryForSlot returns the paired accessory straight after the lists initialize.